Message boxes raised by the shared helpers in the COMMON module carry no title of their own. This affects the missing-file and failed-launch notices, generic error reports, major and minor error reports, and the "discard changes?" question. They show whatever default caption MsgBox supplies, so they don't clearly read as coming from the program, and they don't match other prompts. Every one of these messages should carry the application's name as its window title, so users can tell at a glance which program is speaking. The wording, icons, buttons and answers should stay as they are.

Today LaunchApp, DisplayErrMsg, HandleError and UserCancelCheck each call MsgBox with only a prompt and a style. The missing-file and "Could not open" notices in LaunchApp, the "An error occurred in" text, the numbered error from HandleError, and the discard question in UserCancelCheck all fall back to the default title. The cause is simply the omitted Title argument. These are central helpers that many windows route through, so the untitled dialogs show up everywhere.

The fix is to pass AFTAppName as the third MsgBox argument at each of these sites. That sets the caption and leaves prompt text, style flags and return handling alone. I could wrap MsgBox in a new helper that always supplies the title. But the calls are plain and few, the rest of the code calls MsgBox directly too, and the junction validation messages and the "clears the output of the last run" confirmation get the same treatment in the same sweep. Keeping the direct calls is consistent and easy to grep. AFTAppName presumably already exists as a project-wide name; I'll confirm it is defined and reachable from this module.

Edge cases are few. HandleError picks Critical or Exclamation from Major, and that choice stays. UserCancelCheck still compares the result against MsgBoxResult.No, and adding a title doesn't change the returned answer. LaunchApp's early returns for an empty target, or a missing file when Flag isn't 1, behave the same. The other MsgBox calls across the project still need a look for any that lack the title, beyond the junction and graphics ones being updated alongside.

A test should open a path that raises one of these messages and assert that the dialog's caption equals AFTAppName. A "message titles" test among the property-window edit tests is the natural home. It should also confirm the prompt text and the Yes/No result are unchanged, so the title addition can't silently alter behaviour.